The Android adapter that drives the autocomplete lists no longer builds against the current core service. Its calls that ask the server for a new page or for more data still use an old argument name, and its imports reference namespaces it does not use, which may no longer exist. It should compile again against the core API, with autocomplete paging and data loading behaving exactly as before.

The adapter calls `_syvatecService.EngageAction` in three places. Two of them pass `_owner._autocomplete.onneednewpage` and one passes `_owner._autocomplete.onneeddata`. Each call passes `_param` and a named argument `withFunction: null`. For the two new-page calls, `SyvatecService.IsBusyVisible` is set to false before the await and back to true after it. C# named arguments must match the declared parameter name, and the core method's parameter is probably now called `function`. That would explain why these calls break while the positional arguments are fine. Other components are being aligned to the same core at the same time. The panel renderer, for example, is picking up renamed enum values (`expanded`, `range`) and dropping the `ignoreSelf` and `have_wrapper` arguments. So I am treating this as catching up to the API rather than redesigning anything.

I'm renaming the argument to `function: null` rather than switching to a positional `null`, because the name keeps it obvious that "no function" is being requested. I'm not adding an overload in core with the old name, since that would leave two names for one thing. The `Syvatec.Core.Threading` and `Syvatec.Droid.CustomViews` imports are unused here, so I'll drop them; whether those namespaces still exist needs a look. Nothing else in the calls or the busy-indicator handling changes. To verify, the project must build. Autocomplete paging and the initial data load should still reach the server with no function passed, and the busy indicator should be hidden during the call and shown again afterwards.